The invoice (XuatHoaDon) screens have no way to load a list of invoice headers. Today the service can return the detail lines of one invoice, but nothing that lists the invoices of a period. Users need to pick one or more branches and a from/to date and see every invoice in that range. The list should include the branch code, document and invoice numbers, buyer, amounts, debt month and payment date, with the newest first. Both end dates should count as whole days. Without this list, users cannot browse or find invoices before opening one.

The service already has GetListXuatHoaDonChiTiet, which returns the lines of one invoice by its Guid. It has no header-level list to feed a grid. Other services have this kind of method, for example GetListDeNghi for requests. GetListDeNghi takes a list of branch ids and a from/to date, stretches the range to whole days, and orders by NgayChungTu then SoChungTu, both descending. I want the invoice list to behave the same way, so the screens are consistent.

I'll normalise TuNgay to midnight and DenNgay to 23:59:59. Without that, a DenNgay that carries only a date would drop invoices dated later that same day. I filter on ChiNhanh_Ids.Contains(p.ChiNhanh_Id.Value). This is probably fine inside LINQ to Entities. Rows with a null branch simply won't match, because the .Value is translated to SQL and is not evaluated in memory. The branch code comes from a left join on ChiNhanhs, so an invoice whose branch row is missing still shows, with an empty MaChiNhanh. TienHang, TienThue and TongCong are nullable on the entity, so I project them with ?? 0. The grid then sums numbers, not nulls. I carry the other header fields through unchanged, including SoHoaDon, SoSeri, NgayHoaDon, NguoiMuaHang, TenDoiTuong, ThangCongNo, NgayThanhToan and GhiChu.

Errors follow the file's existing pattern. I catch the exception, put its message in Description and set StatusCode to Error. On success I use ServiceResponseStatusCode.Successful, which appears to be the member this file uses. The other services use Success, so I need to check which members the enum actually has. ViewXuatHoaDon must have all the projected properties, and the invoice form has to call the new method. I still need to look at both.

A test should check several things. A single-day range on a given date includes an invoice timestamped late that evening. Branches outside the list are excluded. The order is by date descending, then SoChungTu descending. Null amounts come back as 0. An invoice with a missing branch row still appears.